The view-side event effect handling and the base layout purchase and validation code no longer match the current data model. They still call the old crew-firing routine. They adjust a building's remaining build time directly. They push reliability offsets into separate payload and vehicle mutator lists and then recompute guaranteed success by hand. They bump per-mission science duration and reward fields. They also use outdated arguments for copying and validating base layouts.

This code needs to build and behave correctly against the current model. Events that dismiss crew, speed up construction, change launch reliability, or extend or increase mission science must keep their existing gameplay effect.

Right now the crew event effect calls `AgencyFireCrew` with the crew member object, and the build-time effect subtracts turns from `buildTimeRemaining` and clamps at zero. The two reliability effects each add a `PayloadMutator` or `VehicleMutator` with a `reliabilityOffset`, then call `AgencyRecalculateMissionGuaranteedSuccess`. The science effects add to `additionalScienceDuration` and `scienceReward` on the mission. The starter plot purchase copies the layout with `preserveBuildings: false`, and the building fit check passes `applyBlockers: false`. The model has moved on, and the other view files are already being brought in line, for example `isAIAgency` becoming `isAI`.

I map each effect onto the current model rather than adding shims. Crew is dismissed by guid through `AgencyDismissCrew`. Construction progress is now expressed as `age` against `buildTime`, with `ConstructionTimeRemaining` derived from them. So I set `age` to `buildTime - Mathf.Max(0, ConstructionTimeRemaining - turns)`, which keeps the clamp-at-zero behaviour the existing comment describes. Reliability now goes through a single `mutatorEffects` list of `Data.Effect` entries, typed `Payload_Reliability` or `Vehicle_Reliability` and carrying `strength`. I drop the manual guaranteed-success recalculation because the model probably derives it from those effects, but I still need to confirm that nothing caches the old flag. Science duration and value now live on the agency's `scienceIncomes`, matched by `missionGuid`, so I extend `endTurn` and add to `value` on the matching incomes.

There are edge cases to check. For a building that is already finished, the new formula sets `age` to `buildTime`. I need to look at whether `age` keeps counting after completion, because if it does, this would pull it backwards. The science effects iterate over `context.scheduledMissions`. If the incomes for a mission are only created at launch, a scheduled mission has no matching entries and the effect silently does nothing, so I have to check when those incomes are created before I rely on this. The `Where` call also needs System.Linq available in this file, and I should check that.

For the layout code, `Copy()` no longer takes the preserve flag. I need to confirm that its default does not carry buildings into a freshly purchased starter layout, which the old argument explicitly prevented. The fit check's old `applyBlockers: false` means the same as `ignoreBlockerObjects: true`, so I invert the boolean along with the name to keep the semantics unchanged. AI agencies still skip the check.

Tests should pin down several things. Advancing construction by more turns than remain leaves the building exactly complete, and advancing by fewer turns moves it forward by that amount. Each reliability effect adds one effect of the correct type and strength, and the mission's guaranteed-success result reflects it. The science effects change only the incomes whose `missionGuid` matches. Dismissing crew through an event removes them by guid. A purchased starter layout contains no buildings.